The per-entity field-reference classes in Data.Objects (phone, email, payment, audit and similar) need a new criteria operand built on every read of a plain field such as Number or Comment. Each one also takes five lines of boilerplate. Make these references cheap to read and short to declare, without changing the criteria they produce.

Right now each FieldsClass declares every simple column, such as Number, PhoneType, IsPrimary and Comment, as a ReadOnly Property whose getter returns P("Name"). Every access builds a fresh OperandProperty, and the getter block repeats across many entity files. I plan to make each one a Public ReadOnly field set from P(...) when the object is built, so it runs once per FieldsClass instance. The initializers run after MyBase.New(propertyName), so the prefix P depends on should already be set. That is worth confirming in P's base class. I leave the nested references, like Contact, as properties that return a new FieldsClass from GetNestedName. Making those eager fields could recurse without end when entities point back at each other.

Two risks need a check. Sharing one OperandProperty is only correct if callers never change it, so I need to confirm it is treated as immutable. Also, a field is not a property to reflection or binary consumers, so any code that lists the members of FieldsClass still needs a look. A test should check that Fields.Number gives the same operand name as before, both at the top level and through a nested path such as a prefixed Contact. It should also check that repeated reads return the same instance.